The MN converter connection has no error-report interface, so the main window's error-report screens can't talk to a real converter. Wire the driver up as the converter's error-report interface, and cover those screens with tests that run against the MnetSystem stub over a real connection.

The main window tests class holds the helpers that drive modal screens. Open finds the last visible form of a given type, Click presses a button on a form through BeginInvoke, Answer reads and answers Mono's message box, and WhileOpen runs a handler and steps through ticks inside the modal loop. They are all private static, so only that class can use them. The new error-report tests belong in their own class. That class sets up a real library connection to the stub, and the fixture is quite different from the main window jobs tests. It still needs these same helpers, through a static import of the test class.

I could copy the helpers, but that would split the modal-loop handling in two, so I'd rather make them internal. Field stays private because the new class keeps its own reflection. The new tests should pin down that a setting sent through a screen reaches the converter and is read back from it, starting from the converter's empty default.